When the match view is flipped so that the player's own units show on the other side of the screen, tapping open ground goes to the wrong half. The player's area stays where it sits on the field, so after the turn it lies under the opponent's units on screen. The areas should follow the screen, so the left half always belongs to whoever is shown on the left. The built match UI also lacks the two sticker spots beside the left and right headers, so a sent sticker has nowhere to appear. Both should work in built scenes.

Right now the match builder makes LeftArea and RightArea as children of the field, with the left one set to PlayerType.Player and the right one to PlayerType.Opponent. The layout code places them in world space at x of -2.5 and 2.5, in the units' plane. The camera sits on CameraRoot, which is MatchUIManager's rootsRotate, and that pivot is turned 180 degrees about Y when PlayerSide calls for it. The field does not turn, so after the flip the camera sees the field from behind. The left Area then appears on the screen's right, under the opponent's units. A tap on open ground on the screen's left lands on the opponent's Area.

The fix that fits is to parent both Areas to CameraRoot, so they turn with the pivot and each keeps its half of the screen. The layout then has to set localPosition and not world position. I also want them pushed back along local z (1) so they sit behind the units from either view. A tap on a unit still hits the unit first, and a line between two units crosses no Area. I could instead swap the PlayerType of the two Areas when flipping. That would spread flip logic into another place, though, and it would leave the Areas in the units' plane. Moving them under the pivot uses the turn that already happens. The header comments in this file and in the layout file should describe the Areas as halves of the screen, not of the field.

For stickers, the builder gives StickerManager its _grid but no screen slots. ShowSticker probably needs a left and a right StickerObject, so that one's own sticker shows on one's own side. I'll build a Left and a Right panel under Stickers, each with a StickerObject holding a UISprite "Pic", a label "Text" and a "Place" object for _stikerPlace. I'll assign them to StickerManager's leftSticker and rightSticker. They start hidden. The field names must match StickerManager's serialized fields exactly, since Build.Set sets them by name. That is worth checking, including the spelling of _stikerPlace.

Tests should pin down a few things. With the pivot turned, a tap on the screen's left open ground should resolve to the Player Area. A tap on a unit should still select the unit from both sides. Sending a sticker in a match should show it in the slot on the sender's side. I should also make sure no test or code looks up LeftArea or RightArea under the field by path, since they will now live under CameraRoot.